The doc comment explaining how ComImport creates the COM object through a CLSID, and how the ComSourceInterfaces event string is formatted, sits above the wrong declaration in WMPREVIEWLib. It should document the declaration it actually describes, so readers and generated docs aren't misled.

Right now the summary sits on the declaration with GUID 9B65DBE9-6AA6-11D2-8B55-00C04F797443. That declaration only carries ComImport, the GUID and CoClassAttribute(typeof(AudioSrcClass)); it has no ComSourceInterfaces. The text, though, talks about new AudioSrcClass() creating the object through "this CLSID" and about the null-separated ComSourceInterfaces list. Both of those fit the next declaration, which has GUID 18F39114-6AA8-11D2-8B55-00C04F797443 and ComSourceInterfacesAttribute("WMPREVIEWLib._ISourceEvent\0\0"). That one is probably the AudioSrcClass class itself. So the comment simply sits one declaration too high.

I'll move the whole summary block unchanged onto that class declaration. I don't want to reword it to fit the interface, because the wording describes the class's CLSID and event source exactly. Nothing about the attributes, GUIDs or COM behaviour changes, so compiled code stays the same. The only thing worth checking is that the generated XML documentation now attaches this summary to the class entry and not to the interface.